When a project already set to EPSG 4326 (lat/long) is switched to a projected system by ESRI text, the projection object still acts as if it were lat/long. Its data tables are not flagged for coordinate conversion. After the switch, the project should report that conversion is needed, the same as any projected system.

In the ESRI-string path of the coordinate system setter, the code parses the text with ProjectionInfo.FromEsriString and picks Geographic or Projected from IsLatLon. A comment says this path gives the system id 0 and leaves m_projectProjectionSystemId as it was, so the field keeps whatever EPSG id came before. If the project was on 4326, that stale id probably still makes NeedCoordConversionForData treat the project as lat/long, even though the project projection is now UTM. The fix is to reset m_projectProjectionSystemId to 0 in that branch before assigning m_projectProjection. That matches the id this path reports, and I'd rather do that than special-case 4326 in the conversion check. Other readers of that field probably also need to expect 0 after an ESRI set, and that still needs a look.

The test should copy the bug: first set 4326, then apply the UTM zone 11N text read back from the .prj file. It should assert that NeedCoordConversionForData is true, and keep the existing name, lon/lat conversion and missing-file assertions.